Dragging in the tree view can fail in two ways. A drag-over event may arrive when no node is being dragged, and then the code trips over the missing node. Dropping a task onto itself is also treated as a move under itself. Both cases should be handled gracefully and the tree left unchanged.

In the drag-over handler I set `_currentEffect` to Copy in some cases and then force it to None when `_dragNode.Tag is Customer`. That check dereferences `_dragNode` without asking whether it is set. If something is dragged into the tree from outside, or a drag-over fires after the drag state was cleared, `_dragNode` is probably null and the check throws. The simplest fix is to treat a null `_dragNode` the same as a customer and allow no drop. The point calculation below it then still runs. I don't need a separate early return.

In the drop handler, the branch for a Task target casts `_dragNode.Tag` to the moving task and `targetNode.Tag` to the new parent. When target and dragged node are the same, a task would become its own parent. I'll add a guard there so that case skips the move branch. Tests should pin down two things: a drag-over with no drag node yields None rather than throwing, and dropping a task on itself leaves the hierarchy unchanged. Deeper cycles, such as dropping onto a descendant, still need a look.